The build mode's wallpaper and floor tools have nothing to offer. The content class loads objects, the catalog, walls and upgrades, but never loads the wall patterns or the floor patterns from the content folder. The game should read the available wallpapers and floors so the build catalogue can list them. Where the files are missing, it should show none.

Content's constructor builds a provider for each kind of data from basePath: WorldObjects, WorldCatalog, WorldWalls and Upgrades. Nothing reads wallpapers.txt or floors.txt. That is probably why the catalogue's Wallpaper (8) and Floor (9) categories have nothing to draw on. The two files share one format, id|name per line. So rather than writing two near-identical providers, I'm adding a single WorldPatternProvider that takes the file name. Content then holds two instances of it, WorldWallpapers and WorldFloors. Like the other providers, it returns empty when basePath is null, which keeps the "without Init, it is empty" promise. I'm also updating the class summary to list the two new files.

For edge cases, a missing file should give an empty list, and I still need to check that PlainData.Records handles that. A repeated id keeps the last line. GetPatterns should come back sorted by id. A test should load a small wallpapers.txt and check the ids, names and order, and check that a folder without the file yields no patterns. The build catalogue still has to be changed to use these lists.